The ENG tab keeps stale content. When a different ENG button fills it, the text boxes and the ENG curve still hold values from the previous fill, so old and new data can mix. Every ENG action should start from an empty tab.

The ENG tab has a set of text boxes (TextBox_ENG_CODE, DIAMETER, LENGTH, DELAYS, MGR, MMO, MAN, NOTES, DATA) and the Chart_ENG series "ENG". Nothing in this part of GARVEVEL_APP puts them back to empty between uses. If a second fill leaves a box untouched, or adds fewer points, the old content stays. I'll write one public routine that clears all nine boxes and the points of the "ENG" series, and have each ENG button call it before it fills the tab. That is better than clearing fields inside each handler, where one button could easily miss a field. I clear only the points and leave the series and its chart area in place, since other code probably looks the series up by name.

Next I need to find every ENG button handler, Button_Create_ENG among them, and add the call at its start. A test should fill the tab, run a second ENG action and check that no earlier values are left in any box or in the chart.